When a run ends, both the level result window and the endless-mode result window collect the items picked up during the run each time the window is activated. A magic lamp's reward reopens the result window, so the run's pickups are probably credited to the player a second time. Pickups should be credited exactly once per finished run, however often the result window is shown. The daily tests should also cover this through real play rather than shortcuts: a real lost level, a real endless run with a lamp, and the wheel's free spin returning after a period.

Today `LevelResultWindow` and `KupaoResultWindow` both call `GameData.PickUpItem(Singleton<KupaoData>.Instance.itemDatas)` in `OnActive` whenever `active` is true, before setting `Time.timeScale` and calling `Init`. Crediting items belongs to finishing the run, but activation is a window event. The endless-run test already works around this. It says a magic lamp picked up in the run gives its reward first, and it clicks the reward's OK button only if the reward window happens to be open. That reward closes the result window and then reopens it. Each reopening runs `OnActive` again and collects the same `itemDatas` again.

I want the collection tied to the step that records the run's results, not to the window becoming visible. Both windows have a `SaveTaskInfo` that pushes the score, perfect starts and overtakes into `GameData`. Calling `PickUpItem` at the top of it puts item crediting next to the other per-run bookkeeping. I still need to confirm that `SaveTaskInfo` runs once per result and not on every activation, and that it runs before anything reads the credited counts from `GameData`. Another option is a "collected" flag checked in `OnActive`. That adds state to reset between runs, and it keeps the wrong link between showing the window and granting items. The old comment said items are collected before `Init` reads them through `FindItem`. As far as I can tell, `FindItem` reads `KupaoData` directly, so `Init` should still find the items without the earlier call. That needs a check in both windows.

The tests should check this through real play. I'm adding a helper that resets the engine and seeds the PlayerPrefs dungeon data so that level 1 is cleared and endless mode is open. The endless-run test already built this state inline, and the task-board and gift-bag tests faked it with `SetDungeonStar`. For the endless run I'll set `UnityEngine.Random.seed` so the run is predictable. Seed 4 is set before the task board opens, and seed 7 before the run starts. That run collects donuts and a magic lamp. I'll assert that `KupaoData.FindItem(21006)` is present, and I'll click the reward OK without a condition, so that a missing lamp fails the test instead of being skipped.

The gift-bag test currently calls `CheckOpen` on a hand-built default and opens the bag itself. I'd rather replay level 1 from the map, drain the player's HP, exit from the revive dialog, and wait for the bag. The wait polls in quarter-second steps for a bounded number of tries and dismisses any reward window along the way. After the free bag is claimed, the test returns from `LevelResultWindow` before moving on to the stamina checks. The once-per-launch case should wait a few seconds after opening, so the button's 5-second pulse runs at least once before the bag is closed.

For the lucky wheel, the test currently stops at the reward window. I'll extend it to close that window, move the clock forward one period, and spin again. The spin should start, should not use item 4, and should record `Day(1)` as `Last_Wheel_TimeStamp`.

Together these tests pin down four things: pickups reach `GameData` once even when the lamp reopens the result window, task counts still advance from a real endless run, a lost replay offers the beginner bag with its 5000 gold and 20 diamonds, and the wheel's free spin comes back after a period.